The codebase has accumulated misspelled identifiers that make it harder to read and search: `updateIntervall` in the update loops, `promt` and `transciptionLanguage` in the realtime phone assistant's setup, and `speedOfSpeach` in the realtime AI controller. There is also a redundant local copy (`fulCall`) of the method call string in the tool-call handling. These spellings should be corrected and the needless alias dropped across the affected classes, so that names read correctly and match each other consistently. Runtime behaviour must stay exactly the same.

In `PhoneAssistantOzekiRealtimeAPI`, the update loop uses a field called `updateIntervall`. It is set to `1d / updateFPS`, checked for being greater than zero, and then drives a while loop that drains `updateTimer`. The session setup builds the assistant description into a local named `promt`, appends `user.promptXT` when it is non-blank, and gets the language into `transciptionLanguage`. Both values are then passed to the `AIControllerRealtimeAPI` constructor. Further down, the method that parses `methodWithParameters` first copies it into `fulCall` and from then on works only on that copy. Nothing is wrong at runtime. The problem is that these names are misspelled, and the copy adds noise without doing anything.

The fix is a plain rename to `updateInterval`, `prompt` and `transcriptionLanguage`. For the alias, I use `methodWithParameters` directly. The code only calls `IndexOf`, `EndsWith` and `Substring` on it, and none of these change the string, so removing the copy cannot change behaviour. I keep the `jsonStart > 0` check and the trailing-brace check exactly as they are. A name with nothing before the brace still skips this branch, and that is not something I am revisiting here.

The same typo shows up in sibling classes, so for consistency I apply the same changes there. `PhoneAssistantOzeki`, `AudioController` and `FlowiseAssistant` each get `updateIntervall` renamed. In `AIControllerRealtimeAPI`, `speedOfSpeach` becomes `speedOfSpeech`, both the field and the constructor parameter. The value sent as "speed" in the session settings must still come from that field. Renaming a constructor parameter only affects callers that pass it by name. The realtime assistant passes it by position, so it needs no change. `PhoneAssistantOzeki` also calls `aiController.CreatChatCompletion`, and that name has to be corrected to `CreateChatCompletion` together with wherever the method is declared. I still need to check for any other callers of that method, and for reflection- or string-based references to any of the renamed members, before I call the change complete. `FlowiseAssistant` has a `filesExits` list that reads better as `existingFiles`, and it can return the randomly chosen entry directly.

Because everything here is a rename, the compiler is the main check: a reference I miss will fail the build. A test should pin down that the update loop still drains the timer in steps of 1/FPS. It should also confirm that the prompt passed to the realtime controller is the description joined to `promptXT` by a newline when `promptXT` is present, and the description alone when it is not. Finally, it should confirm that a call string of the form "name{...json...}" is still split into the method name and the JSON parameters the same way as before.